The result-building code in the overclocking worker has assignments like `isoResult ?? null`. A null-coalesce to null does nothing, so it clutters the code and may confuse readers or trip analyzer warnings. Remove the redundant coalescing and keep behaviour exactly the same.

In GetReturnResult, ISOResult gets `isoResult ?? null`. On the init-failure branch, SystemCompatibilityFlagsList gets `initializerResult.SystemCompatibilityFlags ?? null`. Coalescing a value with null yields the same value in every case. If it is null you get null, otherwise you get the value. So the operator adds nothing. For the nullable int, the result is still a nullable int either way. I'll assign the operands directly. I won't swap the fallback for something like an empty list. That would change what callers see when the flags are missing, and this is meant to be cleanup only.

The same pattern appears in the page-data builder. There it sets autoOverclockingPageData.SystemCompatibilityFlagsList on the IsInitSuccess = false path, so I'll fix it too. I should search the project for any other `?? null`. Since behaviour is unchanged, existing tests should pass as they are. A small test could pin null and non-null isoResult and SystemCompatibilityFlags flowing through unchanged.